The typed DataSet classes in the Galnelin projects, including dsOrdenTrabajo, still carry the full set of Visual Studio designer and serialization attributes. This is metadata that nothing in src appears to rely on, and it makes these files harder to review alongside the other typed DataSets that already keep only what the code uses. I'd like dsOrdenTrabajo, and its siblings in Galnelin.Bodega, reduced to their runtime surface. Their tables, columns, rows and constructors should behave exactly as now for the forms and classes that use them. The only difference should be that they no longer carry designer-only decoration.

Right now dsOrdenTrabajo is a partial class deriving from System.Data.DataSet. It is marked Serializable, DesignerCategoryAttribute("code") and ToolboxItem(true). Each public table accessor (ordentrabajo, trabajosugerido, ordentrabajodetalle, entregas, hojainspeccion, the various t_ tables, entrega_tipo, cotizaciones) carries Browsable(false) plus DesignerSerializationVisibility.Content. Twelve of the nested DataTable classes also mark their Count property Browsable(false). None of this changes what the getters return; they simply hand back the private table fields. The same pattern appears in dsClaveCosto, dsDatosAdministradorComprasProforma and dsProductoVehiculoAplicaciones.

These attributes are aimed at the Windows Forms designer. They control property-grid visibility, toolbox placement, how the designer serializes the component's contents, and BinaryFormatter eligibility. The rest of our typed DataSet code is already being trimmed to what src actually calls. For example, unused SetXNull helpers are going away in dsComprasPVDT and dsListaCorreos. Leaving the attribute noise here keeps these files inconsistent and bloated.

I considered keeping the class-level attributes and dropping only the per-property ones, since ToolboxItem and DesignerCategory at least say something about how the class is meant to be hosted. But nothing at runtime reads either of them. Forms that hold one of these datasets construct it in their designer code with a plain constructor, which compiles and runs the same either way. So I'm removing the whole set uniformly instead of picking favourites. The member bodies, constructors, BeginInit/InitClass/EndInit sequence and table fields stay exactly as they are.

The one attribute with runtime weight is Serializable. Once it is gone, the dataset can no longer go through BinaryFormatter or any other path that checks the type's serializable flag, even though the DataSet base class is serializable. Before settling this I still need to search the solution for any binary serialization, remoting or clipboard use of these types. If something does depend on it, that class keeps the attribute. Browsable(false) on the accessors and on Count mostly matters to the property grid. Data binding through BindingSource or DataGridView probably goes through the DataSet's and DataTable's own list-binding machinery rather than these properties. Still, a form that binds by DataMember name is worth a look to confirm the available members don't shift.

The same treatment has to reach every typed DataSet class that still carries these attributes. That covers the Bodega datasets already mentioned and probably others in the folder. Any nested DataTable or row class that repeats the pattern should lose it too, so nothing is left half-cleaned. Where the design-time .xsd or .Designer pairing is still wired up, regeneration would put the attributes back, so I should check whether these files are still hooked to the custom tool.

For verification, the solution must compile cleanly. The forms that use dsOrdenTrabajo should open and fill their grids as before, with table counts, row access and DataMember binding unchanged. A small test could construct each dataset and check that every table accessor returns a non-null table with the expected TableName. It could also Clone the dataset and compare the table set, which pins down that only the metadata changed.